In ReturnKeyDataGrid, pressing Return while editing a text cell should commit the edit, raise CellEndEdit and keep the selection in place. Right now it misbehaves when the cell being edited is in the edit column itself. It also fails when there is no current cell.

The Return handler commits an edit in a roundabout way. It remembers CurrentCell, moves the current cell to the same row's cell at colIdxEdit, then moves back. The hop ends the edit and raises CellEndEdit, and returning true stops the grid from moving down a row. When the cell being edited already sits in column colIdxEdit, the hop sets CurrentCell to the cell that is already current. That probably does not leave edit mode at all, so the edit is never committed. The handler also reads CurrentCell.IsInEditMode without checking for null, so it fails when the grid has no current cell.

I add a null check on CurrentCell to the condition. When oldCell.ColumnIndex equals colIdxEdit, I call EndEdit() directly instead of hopping, and I keep the hop for every other column. I could call EndEdit() everywhere, but I am leaving the existing path unchanged and fixing only the case that breaks.

Tests should cover three things. Return in the edit column should commit the value and raise CellEndEdit. Return in another text column should still commit and leave the selection where it was. Return with no current cell should not throw.